A tour has no sound at all today. The audio piece is only a class holding a Mute flag, and the flag does nothing. Tours come with sound entries in their metadata, each with a URL, loop and volume options, and optionally a list of points it belongs to. We want those sounds to play at the spectator. A sound tied to points should play only while the spectator stands at one of them. A sound with no points should play throughout the tour. Mute should silence everything at once, whenever it is toggled. A clip that fails to load should not break the tour.

Right now AudioModule is a plain class with an auto-property Mute and nothing else. It is not an ITourModule, so the tour never binds it, and nothing reads or plays the deserialized TourAudio entries. To get it bound I make it implement ITourModule and take the audio dictionary plus the DefaultAudioModuleAssetsProvider in its constructor. In Bind I create one AudioSource per sound on the spectator's GameObject, reached through the RegularModule, so the sounds follow the viewer. I set loop and volume from the sound's options and apply the current mute. Mute gets a backing field whose setter pushes the value to every source already created. That covers toggling both before and after binding.

Clips load asynchronously through assets.GetClip. I load them one after another and catch each failure with a warning, so one bad URL does not stop the rest. Point changes arrive through composition.Point. The first point may be reached before the clips finish loading, so once loading completes I replay the logic for CurrentTourPoint if there is one. For each point, a sound whose Points is null, or whose Points contains the point's id, starts if it is not already playing. Otherwise it stops. A sound that applies to both the old and the new point keeps playing rather than restarting. Dispose drops the point subscription. The sources themselves live on the spectator and go away with it, probably.

A test should cover three things: a sound with no points plays everywhere, a point-bound sound stops when the spectator moves off its points, and Mute reaches sources both before and after Bind. The places that build the tour's modules still need a look, to construct this module with its dictionary and provider.